The comments in the liang (reveal) panel say the player reveals pairs before declaring ready. What the panel actually offers is triplets: only triplets whose removal still leaves a waiting hand become selectable. Please bring the documentation in line with that, so nobody reasons about or "fixes" the panel against a pairs-based description. A test should lock the triplet behaviour in.

In UIMaJiangLiang, the class summary, the onSelectPokers note, the check() summary and the comment where the panel is skipped all talk about pairs. The code picks its groups through MajiangTypeChecker.instance.getChecker(32), probably the triplet checker. It then marks as active only the groups whose removal keeps the hand waiting, and it goes straight to _endSelectLiangPai when check() finds none. The behaviour is what we want. Only the wording is wrong, and a reader who trusts it could expect a pair such as 中 中 to be offered.

I'll change only the comment text from pairs to triplets in those four places, with no logic change. Reworking the checker choice to match the old comments would alter gameplay. A test should pin this down through K5XMaJiangTing.liang() with the hand 1B 1B 1B 7B 8B 9B 2T 3T 4T 中 中 4T 6T 9T. The panel should become active and tiles[0] should be selectable as part of the 1B triplet. The lone tile tiles[13] should not be selectable, and neither should tiles[9], a 中 that belongs only to a pair. That last check is what separates triplets from pairs.